Every data class opens its own SqlConnection, builds a SqlDataAdapter, binds parameters its own way (@P1, @TDate, @VT_ID, @p0…) and fills a DataTable. The dashboard does the same with a private helper that takes a connection. The boilerplate is repeated across the project, parameter naming is inconsistent, and any change to how we connect or run queries has to be made in many places. I want all of these classes, the finance dashboard included, to read through one shared query path on the common database base class. Every page must show exactly the same figures as before.

Today the dashboard constructor opens one SqlConnection from DB_BaseClass.ConnectionStringStr and passes it into two private helpers. Row fills a DataTable through a new SqlDataAdapter and returns the first row, or null when there are none. Stage builds a TOP 1 query against Statement_Main from a column prefix and returns number, rial and euro. After that the constructor formats HR and equipment totals, income, outcome and profit, and progress percentages, and builds the Chart.js script. That last part does not depend on where the rows come from.

The same connect, adapt and fill sequence is written out again in Costs_Class.Query, HR_Class.Load, Equipments_Class.Select and the VT link loader. Each has its own parameter convention. HR_Class.Load always binds @P1 and @P2 and turns nulls into empty strings. Equipments binds @TDate only when it is non-null. Costs_Class already has the most general shape: the SQL plus a params array bound to @p0, @p1 and so on. So I am moving that helper onto DB_BaseClass as Query and pointing every caller at it. I prefer that to keeping per-class wrappers, because the classes that use ConnectionStringStr unqualified probably inherit from DB_BaseClass and can call Query directly. The dashboard lives in PMIS_Finance and can call DB_BaseClass.Query explicitly, the same way it already reads the connection string.

For the dashboard, Row and Stage lose their connection parameter. Row becomes a thin wrapper that takes the first row of the DataTable that Query returns. The using block in the constructor and the System.Data.SqlClient import go away. One behavioural difference matters here. The constructor used to run all its queries on one open connection. With this change each Row call opens and closes its own. Connection pooling should make that cheap, and none of these reads depend on sharing a connection, since there is no transaction or temp table. The queries are independent snapshots, as they already were.

Edge cases I need to keep exactly as they are. Row still returns null on an empty result, so HRTotal falls back to "0" and Stage returns "-", "0", "0". The SUM queries still return a single DBNull row on empty tables, and those checks stay in place. Stage still concatenates the prefix into the SQL. The prefixes are fixed literals in the constructor, so nothing about that changes. None of the dashboard queries take arguments, so they call Query with an empty params array.

In the other classes the parameter names have to be rewritten to @p0 and @p1 to match the positional binding. That means HR_Class's "Code = @P1" becomes "@p0". HR's date range becomes @p0 and @p1. Equipments' @TDate and VT's @VT_ID become @p0. The Equipments date query calls Query with no arguments. HR's old null-to-empty-string defaulting disappears. That needs a look at HR callers to confirm none pass null codes or dates and relied on matching an empty string. Every SqlClient import in these files goes too, and the remaining references to the removed helpers across the project still need checking so that all of them now go through DB_BaseClass.Query.

A test should pin down that, against a fixed dataset, the dashboard produces the same HRTotal, EQTotal, stage triples, InCome, OutCome, Profit, PPP values and JScript string as before. It should also cover empty tables producing the fallback values. For the other classes, it should check that GetCosts, LoadHR, the HR_Class(code) constructor, LoadEq, LoadReportDates and LoadLinks return the same rows for the same inputs. That confirms each renamed parameter is bound to the right argument.